Game modes are referred to by bare numbers (1, 2) wherever the code unlocks modes, unlocks levels, sets the current mode or compares against it. A reader cannot tell which mode "1" means, and a mistyped number would still compile. Mode references should say which mode they mean, without changing any behaviour or any stored values.

In MainMenuManager the default `_mode` is the literal 1. Awake unlocks level 1 of mode 1 and sets CURRENT_MODE to 1. Start calls `setModeUnlocked(1)`. The same literals appear in CarSelect, LevelUIManager, GameManager, LevelSelection, MainMenu and LevelManager, and mode 2 also shows up there. Each 1 is really the shooter mode and each 2 the bar edition. I'll define named mode constants on PlayerPrefHelper, next to CURRENT_MODE, and replace the literals in every one of those places at once. I'm not using an enum because the values go straight into PlayerPrefs.SetInt and the existing int-based helper signatures, and an enum would need casts everywhere.

The constants must keep the exact numbers 1 and 2, because the numbers are persisted in saved prefs. Any other value would leave existing players' saves pointing at the wrong mode. The `PlayerPrefs.SetInt("Mode", 5)` in CarSelect is a different key and probably a different numbering, so I'll leave it alone. Level numbers such as 1 and 20 stay literal. A test should check that the constants equal 1 and 2, and that a fresh load still unlocks mode 1 level 1 and sets CURRENT_MODE to 1.